On this sale entry form, when a line's amount or its freight, hamali, LR or other charge is edited, the line's GST and gross amount stay stale. Only the footer totals get recalculated. Each line's tax and gross should follow its amount and charges, so the totals and saved figures are right.

Right now the cell-edit handler on grdPurc skips work while save or cancel is pressed or when nAddEditMode is 0. Otherwise it only calls UpdateValues. Whatever SGstAmt, CGstAmt, IGstAmt and GAmt were on the SaleDet line stay as they were. The amount and charge columns colAmt, ColTVatAmt, ColTDiscAmt and ColTDisc1Amt feed the line's taxable base, so editing any of them leaves the line out of step. UpdateValues probably sums those stale line figures.

I'll recompute only when the edited column is one of those four, using grdPurc.LineAt to get the line. The taxable base is Amt plus the three charges. Each GST part is that base times the line's own SGstPer, CGstPer or IGstPer, rounded to 3 places, and GAmt is the base plus the three taxes. Using the rates already on the line keeps the party-state choice made elsewhere. UpdateValues then runs after this so totals see the new values. I still need to check that a blank percentage, read through ToDouble, correctly gives zero tax.

A test should change a line's freight or charge and assert the line's GST, its gross, and the footer total.